The stock ageing report breaks whenever fewer than the full set of age brackets is configured. The outer query always expects six inward buckets and their values, so a shorter setup produces SQL that references columns that do not exist. The report also gives no way to control whether stock adjustment transactions count toward the as-on-date stock in its ledger subqueries. The report should run for any number of age brackets up to six, with the unused brackets reading as zero. The stock totals should also honour a stock-adjustment condition wherever the ledger is summed.

The ageing logic builds its SQL from several large string templates. Each template has a stock-ledger subquery that joins the business transaction type, keeps posting types 0 and 1, and limits rows to those dated on or before ':asondate'. A `:stkledgerreplace` placeholder follows, and the subquery groups by item. Elsewhere the code builds `AgeDayInQry`, the list of inward-bucket columns. The closing SUM/CASE block refers to `inw1` through `inw6` and to `inward.inw6`, whatever `NumberOfAge` is set to.

That mismatch is the failure. If `NumberOfAge` is small, `AgeDayInQry` stops short of bucket six, and the outer expressions hit columns that were never projected. I see two options. I could build the outer CASE expressions dynamically for the configured bucket count, or I could always project six buckets and pad the unused ones with zeros. The padding is much less invasive, because the CASE chain is long, hand-written and repeated. After the existing bucket logic I'll loop from `NumberOfAge + 2` up to 6 and append `, 0 inwN, 0 inwNvalue` for each N. Starting at `NumberOfAge + 2` assumes the existing code already emits buckets up to `NumberOfAge + 1`, the final "older than" bucket. I need to confirm that against the loop above, or I'll end up with duplicate or missing column names. When `NumberOfAge + 2` exceeds 6 the loop does nothing, so a full configuration is unaffected. The column names must match the ones the outer query uses exactly, including the `value` suffix and no separator.

For the stock-adjustment part, I'll put a `:stockadjustment` placeholder into every ledger subquery, just before `:stkledgerreplace`. That lets one substitution add or remove a filter, in the same way the existing placeholder works, so I don't have to edit each template's WHERE clause by hand. There are eight such subqueries and each needs it. Missing one would make the variants disagree on stock totals. Because the placeholder sits after the date condition, whatever replaces it has to start with `AND` or be an empty string.

The risky part is substitution. If nothing replaces `:stockadjustment` before execution, the literal text reaches the database and every variant fails. I still need to check that a matching Replace exists for each query path that uses these templates. It should be driven by whatever option decides whether adjustments are included, and it should yield an empty string by default so current output doesn't change.

A test should run the report with one, three and six age brackets. It should check that the SQL executes, that the padded buckets come back as zero, and that the configured buckets keep their previous values. It should also run each template variant with the adjustment condition both on and off. Each run should confirm that no unreplaced placeholder is left in the final SQL and that adjustment entries change the stock figure only when they are meant to.